Every public operation in the Google Cloud Storage service (copying to the public bucket, deleting, uploading base64 content, duplicating, and the shared form-file upload) repeats the same block. It builds the dynamic result, catches Google API errors as their HTTP status, catches anything else as 500, and fills in Status, Url and Message. The copies can drift apart, and adding another operation means pasting the block again. The service should build its success and error results in one place, while callers keep getting the same Status, Url and Message shape as today.

Right now each of CopyToPublicBucketAsync, DeleteFileAsync, UploadBase64FileAsync, DuplicateFileAsync and the private UploadAsync creates a dynamic ExpandoObject and runs its storage calls inside a try. On success it sets Status to 200, often a Url, and a Message. A GoogleApiException sets Status to the exception's HttpStatusCode cast to int, with its message. Any other exception sets Status to 500, with its message. The only things that really differ between the methods are the storage work, the Url value and the success text. Everything else is boilerplate copied five times.

I'm going to pull that envelope out into one private static helper. It takes an async delegate that does the work and returns a tuple of an optional Url and a Message. The helper awaits the delegate. On success it writes Status 200, then Url only when the delegate returned one, then Message. It keeps the two catch branches exactly as they are now. Each public method becomes a single return await of the helper, with its body moved into the lambda and ending in a tuple return. I prefer a delegate over a result builder called from each catch, because the point is that the try and catch exist once. I don't want to move to a typed result class either, since the signatures return ExpandoObject and callers probably read Status, Url and Message dynamically, so the object's shape has to stay the same.

The Url handling is the part that needs care. DeleteFileAsync never sets Url today, so on an ExpandoObject the member doesn't exist at all. It is not there with a null value. If the helper always assigned Url, serialized delete responses would suddenly gain a "Url": null field. So the helper has to skip the assignment when the tuple's Url is null, and delete returns a null Url. The other methods keep their current values. CopyToPublicBucketAsync uses PublicUrl of the public bucket and destination. UploadBase64FileAsync and DuplicateFileAsync use the plain file name. UploadAsync uses PublicUrl for the public bucket and the bare name otherwise. The messages stay word for word.

On the error side, an exception now escapes the lambda and gets caught in the helper. That covers everything the old try blocks covered, including Convert.FromBase64String failing on bad input, which still ends up as 500. Disposal of the `using var` streams moves inside the lambda, so the streams close before the helper sets Status. That is harmless. The helper can be static because the lambdas capture the instance fields themselves. In the delete lambda, the tuple literal (null, "…") needs the lambda's return type to be inferred from the delegate parameter, and since the parameter is a concrete Func over a named tuple, that should infer cleanly. Nothing outside these methods has to change, and the interface signatures stay as they are.

For tests, I'd use a mocked StorageClient and assert for each method that success gives Status 200, the expected Message and the expected Url. Delete should specifically show no Url member in the expando's dictionary. I'd also check a GoogleApiException carrying a specific HttpStatusCode, such as NotFound, maps to 404 with its message, and a generic exception maps to 500. A malformed base64 string passed to UploadBase64FileAsync should still come back as 500. Finally, uploads to the public bucket should return the PublicUrl form, and private ones the bare name.